Cancelling a diagnostics run does not stop the MTU analysis. It keeps probing every interface with every packet size and target until it finishes. Any failure, cancellation included, is then recorded as an error on the result. The same gap exists in the ping, TCP ping, STUN and traceroute services. When the user or the orchestrator cancels, MTU analysis should stop promptly between probe sizes and report that it was cancelled, not a failed test. Existing callers that pass no token must keep working.

Right now PerformMtuAnalysisAsync takes no parameters. It loops over result.NetworkInterfaces and calls TestMtuForInterfaceAsync for each one. That method loops over mtuSizes and, inside that, over testTargets, so a full run is a lot of pings with nothing to interrupt it. Both methods wrap their work in catch (Exception ex) and set Success = false with ex.Message. So even if an OperationCanceledException got in from somewhere, it would become an ordinary "MTU test failed" result, and the caller would carry on as if the stage had finished.

I'll add a CancellationToken parameter to the public method with a default value, so existing call sites still compile. I'll pass it down to TestMtuForInterfaceAsync and check it with ThrowIfCancellationRequested at the top of each MTU size iteration. Checking per size rather than per target keeps the change small, because a single size's batch of targets is short. Checking only per interface would let one slow interface block cancellation for a long time. Both catch blocks get a filter that excludes OperationCanceledException, so cancellation goes up to the caller instead of being turned into a failed result. An interface's partial result is thrown away when cancelled, and I think that is right. The ping calls themselves don't take the token, so an in-flight probe still runs to its timeout. That is an accepted limit.

The callers have to change too. The UI's MTU handler should pass _cancellationTokenSource.Token. The orchestrator should pass its cancellationToken. The other services need the same token parameter and the same catch filters. A test should check two things. A token cancelled before the call should make PerformMtuAnalysisAsync throw OperationCanceledException, not return Success = false. A non-cancellation exception should still produce a failed result with its ErrorMessage.